In the report view model, after the marked-image folder is deleted on each cleanup path, the properties still hold the old folder and zip paths. Later operations can then act on a location that no longer exists. Those paths should be reset after cleanup so each new send or export starts fresh.

There are three cleanup spots. One runs when the marked images are too large before the IFU_MARKED_IMAGES_SIZE alert. One runs after the normal send, inside a try whose catch is named dirError. The last is a final cleanup block. Each one deletes the files in MarkedImageFolder and then calls Directory.Delete on it. None of them clears MarkedImageFolder or MarkedImageZipFolder. The next run probably checks these properties to decide whether a folder or zip already exists, so stale values can lead to Directory.Delete or zip access on a missing path, or to reuse of a name that is gone.

I'll set both properties to string.Empty right after each Directory.Delete. On the catch path, a failed delete leaves the values as they are, which seems fine. Whether the zip file itself is removed still needs a look. A test should run a send that hits the size limit, then a normal send, and assert both properties are empty afterwards.